In the employee records document form, some local variables that hold a KadDokumentDto are named "header" or "headerDto". These objects are documents, not headers, and the names mislead anyone reading the code. Rename them to say what they hold, with no change in behaviour.

In the handler that reloads after the dialog closes, a KadDokumentDto built from kadDokumentItem.Id is called headerDto and passed to LoadData. In the handler that acts on the focused row, the value cast from mxgvMain.GetFocusedRow() is called header. It is checked for null, and its Id is used to find the matching KadDjelatnikDokument in ZalnotecDataContext. Nothing in either place is a header. The names probably survive from code that worked with header/detail records, and they suggest a relationship that does not exist here.

I'll rename the reloaded DTO to dokumentDto to match its type, and the focused row to gridRow because it comes from the grid. Both are locals used only within their handlers, so every reference sits in the same method: the null check and the Where lambda for gridRow, and the LoadData call for dokumentDto. No other file needs to change. Because this is a pure rename, no test is needed beyond confirming that the build succeeds and that selecting a row and reloading still behave as before.